A GUI test in the Personal Edition suite checks that the employee's city becomes "Bern" after applying the UBS Switzerland AG bank. Today it finds the employee by looking for the first name "Beat", which is fragile. It should look the employee up the same way the employee logic tests do, by employee number.

After selecting "UBS Switzerland AG" in dgridBancs and clicking btnApply, the test builds a SalaryDataset through SalaryGUI.ProcessingTests.Salary(), calls FillEmployeeTable, casts the Employees rows and uses Single to pick the row whose FirstName is "Beat", then asserts its City is "Bern". Matching on first name is brittle. It breaks if the demo mandate ever holds a second "Beat" or none at all. It also reaches into another GUI test class for its data setup and repeats the table-filling work by hand.

EmployeesLogicTests already has Salary() and Employee(dataset, number) helpers, so I'll use those and ask for employee "101". That gives a stable key and keeps one path for loading an employee across the tests. I'm assuming "101" is Beat in the demo mandate, and I still need to confirm that. I also need to check that the Employee helper loads the employee table itself. The assertion stays the same: City equals "Bern" after Apply.